The workshop merge screen has a trump (card) page, but no test covers it. Today only the materials tab is tested: picking a combine row, its cost check, and the workshop-level gating. Switching to the trump tab could stop showing the card's name, its gold cost or its ingredient list, or could stop sending the right combine request, and nothing would catch it. Add coverage proving that the trump tab opens its own page, shows the card's details, and merges the card through the server. Keep the existing merge tests working and readable.

The test class opens the merge view through a helper, `OpenMerges`. That helper clicks merge on the home view, waits for `BuildingMergeView`, and swaps `view.Grid` and `view.ItemPage.ItemGrid` for lists built with `Game.List` from real cell prefabs, then selects the materials tab. The gold and workshop-level test builds its combine rows from a local format string. In that string the page type is hard-coded to 1 and the reward is always item 602. A trump-page test needs a row on a different page with a trump reward, so I can't reuse that string as it is.

I'll lift the format string to a class-level constant and give it placeholders for the row id, the page type (the `MergeType` value plus one), the workshop level, the gold cost, and the reward type and id. The existing test then keeps its meaning. Row 1 stays page 1, level 1, 5000 gold, item 602. Row 2 stays page 1, level 2, 10 gold, item 602. The only change is which arguments it passes. Keeping two near-identical strings would invite drift, so I'd rather share one than copy it.

In `OpenMerges`, the view already holds grids before we replace them: `Grid`, `ItemPage.ItemGrid` and `TrumpPage.TrumpGrid`. Assigning new lists just orphans the old ones, and they probably stay alive and could pick up cells or confuse `GetComponentsInChildren` lookups. I'll destroy those blank grids first, including the trump grid, even though the helper doesn't replace it. The new test then installs its own `HListController` for `TrumpPage.TrumpGrid`, using the same item icon prefab and size as the item grid, and the stale trump grid doesn't linger under the page.

The new test seeds two rows. Row 1 is a normal item merge on page 1, which keeps the materials tab populated the way `OpenMerges` expects. Row 3 sits on page 3, costs 100 gold, and rewards trump 2001. The test then calls `OnTagChanged((int)MergeType.Trump, null)`. The test fixes 3 as the page for `MergeType.Trump` plus one, so `MergeType.Trump` must be 2; that mapping still needs a look before I rely on it. The test should pin down several things. The trump page is active and the item page is hidden. `ItemName` shows "Sword", which I take to be trump 2001's name in the test data; that is worth confirming. `CostGold` contains "100". The trump grid eventually renders at least one `ItemIconNew` for the carrot ingredient. After `OnConfirm`, a `BuildingMergeResultView` appears, and the last `Combine/Combine` request carries `id=3`, so the merged row is the trump one and not row 1.

For edge cases, the gold cost (100) has to stay within the 1000 gold the existing test says is held. The workshop level of 1 must not trigger the level gate. Waiting with `Run` for both the icons and the result view keeps the test from racing the asynchronous list fill and the server reply.